In the registration flow of the view model, the block that creates and stores the second master key names its locals with a "1" suffix (guid1, mainKeyToBeEncrypt1, encodedMainKey1, encryptedMainKey1, encryptCheckValue1), yet every value goes under a "2" constant such as DnAppMasterKey2, DnAppBackupMasterKey2 and DnAppLoginEncryptCheckKey2. The first key's locals have no suffix, so "1" reads like the first key. This makes the code hard to review and invites mix-ups. The names should match the key slot they fill, with behaviour left exactly as it is.

The method first builds a main key whose locals carry no suffix (mainKeyToBeEncrypt, encryptedMainKey) and saves it under the "1" constants such as DnAppBackupMasterKey1. It then builds a second key from a fresh Guid, converts it to Base64, encrypts it with EncryptMainKeyRegisterModeOnly and EncryptBackupKeyWithPIN, saves both results under DnAppMasterKey2 and DnAppBackupMasterKey2, and calls SetKey with the first and second key before storing an encrypted "SAFEIDCLIENT" check value under DnAppLoginEncryptCheckKey2. All the second-key locals end in "1". A reader who lines up names with constants reads them as the first key. That makes SetKey(mainKeyToBeEncrypt, mainKeyToBeEncrypt1) look like a mistake, and a later edit could pass the wrong value.

The fix is a plain rename of each local in that block from the "1" suffix to "2": guid2, mainKeyToBeEncrypt2, encodedMainKey2, encryptedMainKey2 and encryptCheckValue2. I am not renaming the first block's locals to "1". They are probably used elsewhere in this method, and touching them widens the edit for no gain. Extracting a helper that builds one key per slot would remove the duplication, but it changes control flow, including the early returns that set ErrorMessage and clear IsBusy. That is a bigger change than a naming fix needs.

Every renamed local has to be updated at every use: the Base64 conversion, both encryption calls, both IsNullOrEmpty checks, both SaveKeyValue calls, the second argument to SetKey, and the check value save. A missed use either fails to compile or, worse, still binds to an old name if one survives in scope. So I need to make sure no "1"-suffixed name remains in this method. Nothing leaves the method, so other files should need no change. The "main_key_encryption_failed" messages, the order of saves, the pin hashing with StringCipher.GetHash and the saved DnAppHashedPinKey value all stay the same.

Since nothing should change in behaviour, a test should pin that down. After registration with a known pin, the Key2 slots and DnAppLoginEncryptCheckKey2 should be filled. The check value should decrypt with the key pair that SetKey received. If the second key's encryption returns empty, ErrorMessage should be set and IsBusy should be false.